The mileage export code is hard to read and easy to misread. The two distance helpers in ConvertDistance are named as if they take kilometres, but column values arrive in metres and are divided by 1000. The buffer that builds each CSV row or SQL value list is called StrDate, though it holds the whole row. In the database writer, the toll and non-toll variable names are swapped relative to the columns they come from. I want names that say what the values really are, so the next person does not introduce a unit or column bug. Exported files and inserted rows must stay byte-for-byte the same.

Both export paths turn result rows into text the same way. The CSV writer builds a header per column count (3, 4 or 5) and culture (semicolons for "fr", commas otherwise). It then starts each row with the date and state and appends distances from ConvertDistance. The database writer builds a quoted value list and sends it as an INSERT into StateMileageBreakdown. In both, ConvertKilometersToMiles and ConvertKilometersToDecimal get the raw text of columns 2 and 3. Both divide by 1000 before formatting to four decimals. The inline comment already says column 2 holds metres, so 16093 becomes 16.0930 km and 9.9997 miles. The function names contradict that.

The confusion is all in the names. The helpers accept metres, so I am renaming them ConvertMetresToKilometers and ConvertMetresToMiles, and their parameter szMetres. The local inside still holds kilometres after the division, so nKilometers can stay. The string that grows into a full row I am calling rowText in both methods, and the CSV header string headerLine. In the database writer, Strmiles comes from column 2 and StrTollMiles from column 3. The comment says column 2 is written as the non-toll figure. Yet the double parsed from Strmiles is called nTollMiles and the one from StrTollMiles is called nNonTollMiles, and the kilometre pair is swapped the same way. I am swapping those names so each matches its source column, and writing the sums as non-toll plus toll.

Going beyond renames would be riskier. The formatted strings are parsed back with Convert.ToDouble and re-formatted. Changing the arithmetic or the order of values could move a digit or reorder a column. Swapping the operands of a double addition does not change the result, and the value list still concatenates StrTollMiles, then Strmiles, in the same order. So nothing visible moves. The CSV path has similar oddities: StrTotalMiles from column 2 is written in the non-toll slot, and the name StrTollKilometersMiles is unclear. I am leaving those identifiers alone here and touching only the calls, the row buffer and the header string.

Edge cases keep their current behaviour. An empty string still returns "0.0000" from both helpers, and null still reaches Convert.ToDouble uncaught, as the helper's comment notes. The "fr" check on the first two letters of culture_info still picks separators and date order for CSV. The database path still writes month/day/year in quotes whatever the culture. The loaded column still becomes Yes only when the value is 1.

The old helper names are public on a static class, so any other caller breaks at compile time once they change. I need to search the solution for every use of the old names and update them, probably in other export or report code as well. I am not adding forwarding methods under the old names, because keeping the misleading names is what I want to stop.

A test should pin the exact output, not just that the code compiles. For the helpers, "16093" should give "16.0930" and "9.9997", and the empty string should give "0.0000". For each export path, rows with three, four and five columns under both an "fr" culture and a non-French one should produce the same header, row text and INSERT statement as before. The check should cover the summed total fields and the order of toll and non-toll values, since that is where the variable swap happens.